The element text type used for tooltips in the visu controls has unclear names. The type is called Ex, and its two text fields are np and agz. In practice those fields hold an element's caption and its hint: the values keyed 390574330 and 571893170 are loaded into them, and one control copies them straight into Caption and Hint. Anyone reading or extending these controls has to guess at this. The type and fields should be named for what they hold, and behaviour must stay exactly the same.

Right now this control keeps TooltipData as an Ex. In the deep-copy path it clones TooltipData by casting __getDeepCopy's result to Ex, and when building ngl it does the same cast to fill ngl.hen. In the value-loading routine, key 390574330 (commented MouseDown.m_sidentifier) goes into TooltipData.np and key 571893170 (MouseDown.keydown) into TooltipData.agz, both through __IecString.__toCharArray. Another control assigns gic.np to bwu.Caption and gic.agz to bwu.Hint, so np is the caption and agz is the hint. I want the type named ElementTexts with fields Caption and Hint. I considered leaving the names and adding comments, but the same opaque names appear in every control (Mcg's TooltipData, fnz, fqc, gic), so renaming everywhere is cleaner than annotating each site.

This is a rename only, so the change in this file is small: the two casts become ElementTexts, and the two assignments target Caption and Hint. The keys, the conversions and the copy semantics stay exactly as they are. The real work is elsewhere. The type definition in visuelembase has to be renamed, along with every field declaration, constructor call, cast and member access in the other controls, including the Hk check on gic.np. The compiler will flag anything I miss. Beyond that, a test should check that the two keyed values still land in Caption and Hint, and that a deep copy still produces an independent ElementTexts instance.